The world update in the World component throws a null reference when it runs before the game object (Globals.g_pJuego) exists, for example during startup. It should tolerate a missing game: skip the visor work and still apply the world's rotation and position without crashing.

Right now the method fetches the selected world visor by chaining through Globals.g_pJuego, then GetGestorVentanasVisor, GetVisorMundoSeleccionado and GetVisorMundo. It does this at the very top, before the later Is3D branch that checks g_pJuego for null. So when the game isn't created yet, the chain dereferences null before that guard ever runs, which makes the guard pointless. At the end, CalcPerFrameValues is called on the visor with no check at all.

I'll keep the lookup at the top but make it conditional on g_pJuego being non-null, falling back to a null visor. Then I'll guard the CalcPerFrameValues call. I won't move the lookup inside the existing if-block, because the visor is needed after the 2D/3D branching. Setting rotation and position should still happen in every case. The intermediate getters could in principle return null too. I'm not guarding those here, but they probably deserve a look. A test should run the update with g_pJuego null in both 3D and 2D modes and assert that there is no exception and the transform is still set.